When a Taeed record is loaded by its id, the LastError value stored in its row is never read back. Callers always see no error, even when the last send attempt failed. The loaded record should carry the stored LastError text so failures can be inspected and acted on.

The load method fills a data object from a data reader. It resolves each column's ordinal with GetOrdinal. Then it copies each non-null column through a Convert call. UserName, ForooshDate, ForooshTime and Sent are copied this way. TaeedId is taken from the method argument, not from the row. A comment says outright that the LastError column is never read back. So whatever the write side stores there is lost on reload. The property stays at its default. That hides why a record with Sent false did not go through.

I'll resolve LastError's ordinal next to the others and copy it with Convert.ToString. I'll guard it with IsDBNull, like the other fields, so a null column leaves the property untouched. I'll trim the comment so it only covers the id. The data class probably already has a LastError property, since the column is written somewhere; I should confirm that. GetOrdinal throws if the SELECT doesn't return the column, so the query text needs a look. A test should load a row with an error string and get it back. It should also load a row with a null LastError and get the default.